The private static method `DoGetWinners(int intSceneID, int intSceneOrder)` is misnamed. It runs pipeline processing for a scene: it is called when a round closes and again for every scene up to the current one from the `Pipline` handler. The name should match that purpose so readers are not misled.

`DoGetWinners` builds a table name from `App.Table_Scene` plus the scene order and checks it with `App.DoTableExist`. It is called in two places. One is the branch that sets `IsBus` and clears `blnDrawCached`. The other is the `Pipline` handler, which loops from 1 to `CurrentScene`, skips non-positive scene IDs, and calls it for each remaining scene. The comment in that handler says the work is "pipeline processing" and that records already marked processed are skipped inside the method. The name "GetWinners" suggests it returns or selects winners, but it returns void. That wording is also easy to confuse with the nearby comment about shrinking the next round to the remaining winners.

I am only renaming it to `DoRunPipeline`. The body stays untouched, since it is a private static and no other file is affected. The XML summary, both call sites, and the comment in `Pipline` all need the new name. The handler's own odd spelling is left as is, because it may be wired up by name elsewhere. Behavior should not change, so the existing runs of both paths should produce the same results as before.